Three test classes each read the alert text out of a postback response with their own copy of the same regex. These are AssessmentTests, ApprovalTests and InterviewTests. ApprovalTests also hand-copies the Assessment page steps for choosing a method on the first grid row and filling the record text boxes. When the page or the alert format changes, every copy has to be found and fixed. I want one shared way to read an alert message and one shared way to drive those Assessment steps, with the tests' behaviour unchanged.

Right now AssessmentTests and ApprovalTests each have a private Alert helper. It runs Regex.Match with alert\('([^']*)'\) and returns the first capture or Nothing. InterviewTests inlines the same match in its Save function. ApprovalTests.SaveAssessment also sets GvEva$ctl02$DDLReason to P1, posts back UpdatePanel4, and fills the six record boxes with "x". That duplicates AssessmentTests.ChooseMethod and FillRecords, except that ChooseMethod resolves the field through b.FieldName from the row number.

Alert only inspects a response string, so I'll make it a public shared function on Browser next to AsyncPostBack. Browser already uses Regex, and every test class that posts back can use it from there. I could put it in a separate module, but Browser is the type these tests already share. The three local copies go, and every call becomes Browser.Alert. AssessmentTests and InterviewTests then no longer need System.Text.RegularExpressions. ApprovalTests keeps it because it still calls Regex.Replace. The behaviour stays the same: first match only, Nothing when there is no alert, and a message containing an apostrophe still won't match.

For the page steps, I'll make ChooseMethod and FillRecords Friend so ApprovalTests can call them, instead of moving them into Browser. They are Assessment-page knowledge, not browser knowledge. SaveAssessment then calls ChooseMethod for row 0 with P1. Row 0 maps to GvEva$ctl02$DDLReason, the same field it set by hand. The record boxes will now get "<box> text" instead of "x", which should not matter for saving. The existing assertions stay as they are, and they should still pass. That includes "already exists!", the stale-row message and the Thai save confirmation.